The overlay window's per-tick method is called `Update1`. The name says nothing about what the method does, and callers have to guess at it. It should be renamed to describe that it samples and refreshes the overlay's readings. Behaviour must stay exactly the same.

Right now the controller calls `_win.Update1()` in two places. The first is when the overlay should be shown: it creates the window if it is missing or disposed, refreshes it, and shows it without activating it. The second is during a session with sampling on while the overlay is hidden: the window is still created and refreshed, and `FpsMeter` is started. In both places the call is really "take a sample and refresh". `Update1` is an unclear name, and it also sits close to the framework's own `Update()` on a form, which makes things confusing. I'm renaming it to `Sample` on `OverlayWindow` and changing both call sites. I'm not adding an alias, because two names for the same thing would keep the ambiguity alive.

Nothing else in the logic moves. The order stays: create the window, sample it, then Place/ShowNoActivate/SetMovable/KeepOnTop. `FpsMeter.Start` and `FpsMeter.Stop` are untouched. I still need to search the project for any other callers of `Update1`, such as timers or reflection, because the compiler only catches direct ones. A test should check that showing the overlay and hidden sampling both still call the renamed method exactly once per tick.